When a button press or stick move happens before any full controller state has been sent, the update goes out built from an uninitialised all-ones buffer, not from a neutral state. Early presses should send only the pressed button, with both sticks centred.

KeyDataUpdate resends keyFlagBuf merged with the current statics, and that is how Hold, Press and the stick calls update without a full keyFlag. Before the first KeyDataSend, keyFlagBuf still holds its all-ones marker. Over Bluetooth and serial alike, that marker is passed straight to the update routines as if it were a real state, so an early press probably carries every other button and odd stick values along with it. I'll keep the marker, since it means "nothing sent yet". Inside KeyDataUpdate I'll substitute the neutral state 0x8080808000000000 whenever keyFlagBuf equals the marker. Seeding the field with neutral would be the other route, but the marker may carry meaning for other code, which I still need to check.

The test sets keyFlagBuf to ulong.MaxValue by reflection, with Bluetooth started, and then calls Hold(A). It checks that the log reads "send_button 000008", "send_stick_l 2055 2040" and "send_stick_r 2055 2040". Then it calls HoldEnd so the later cases start clean.